The contractors list shows "Salida" under every contractor entry, even when the access was an entry. Each row should show that access's real type, entry or exit, so supervisors can tell arrivals from departures. A test should cover a contractor with both kinds of access.

Today the row template in the view sets the subtitle label's Text to the fixed string "Salida". So every contractor access reads as an exit, whatever the record says. The access objects probably carry their type under tipoAcceso, with a name property. I'll bind the label's TextProperty to "tipoAcceso.name" and keep the "subtituloLista" colour. I won't map a code to a hard-coded string in the view; reading the name from the data keeps the wording in one place. If tipoAcceso is null, the binding probably just leaves the label empty, which is still better than a wrong "Salida".

The existing test only reads the first row's name from the single date group. I'll take the whole group as a list. Then I'll assert the first two cell texts of the first and second rows: "Jorge Salas" with "Salida", then "Jorge Salas" with "Entrada". That pins both the binding and the order. It assumes the test data has an exit and an entry for Jorge on the same day, which I still need to check. The group header check for "Fecha :" and today's date stays as it is.